When the only legal play of a roll uses one die and the other die has no move left (for example white on 6-1 with 11 and 17 blocked), the player cannot end the turn after making that move. The turn should be able to end, and the test should cover this case.

In Check_Problem_Mode, PossibleValueLine is the number of Active board lines, and problem_mode becomes No_Problem whenever blockedline is empty. After white plays 10->16, the remaining 1 probably has no active line at all, because the 1 is blocked both from 10 (11 is held) and from 16 (17 is held). So blockedline stays empty while PossibleValueLine is 0. The current code reports No_Problem, as if a playable die were still waiting, and ClickDone apparently refuses to end the turn.

My plan is to keep No_Problem only when blockedline is empty and at least one line is active. I will also drop the blockedline.Count > 0 guard from the equality branch, so that zero active lines with zero blocked lines falls through to Full_Problem. I still need to check that the little_Problem condition between those two branches cannot catch the 0/0 case. I prefer this to special-casing ClickDone, because Full_Problem already means "nothing to play" to callers. I will also update the summary comment.

The test builds this position with ResetNuts and SetTurn. It clicks dice 6 and 1, moves from 10, and then asserts that ClickDone(0) succeeds and that g.turn becomes 1.